FlushBufferMB says it is in megabytes, but it holds a kilobyte figure (4096 by default) that the session uses directly as its buffer quantum in KB. Setting it to 4 therefore gives 4 KB, not 4 MB. The setting should really mean megabytes, fractional values included, while the default session size stays the same.

Right now FlushBufferMB is an int whose default is BufferQuantumKB * MegaBytes, which is 4096. The collectors copy it straight into the session's BufferQuantumKB. The default works only because it is already stored in KB. Anyone who sets the property by its name and documentation gets a quantum 1024 times too small. I want the property to carry real megabytes, so its default becomes plain BufferQuantumKB, which is 4. The conversion moves to where the session settings are built. There the value gets multiplied by MegaBytes and cast to int. That gives the same 4096 KB default.

I make the property a double so values like 0.5 MB can be expressed. A sub-KB remainder is truncated by the int cast. MegaBytes has to become internal so the real-time and file collectors can use it. Both collectors' session setup needs the conversion, and any other reader of FlushBufferMB probably needs a look. Tests should pin the default at 4096 KB on the session and show that 0.5 becomes 512.